The start tests only check that the game boots to the player. Nothing checks that the other scenes open. These are the custom levels screen (desktop only), the credits and the game screen. We want a test that visits each of them from the menu on both desktop and mobile. It should confirm each shows its expected labels and that no exception is logged, so broken scenes are caught early.

The existing test in StartTests builds a Play harness and asserts that Overlord.Instance exists and that the log mentions the player. That proves startup and nothing more. I want a theory that runs once with desktop true and once with false, because the menu differs: the custom levels entry only exists on desktop. That shifts the credits entry from index 8 to 7. Before starting I create the Documents/selnovan/64.0/levels folder under play.Home, since the custom levels screen probably expects it to exist. I also clear SaveLoad.Instance.gameData.needsTutorialAtBeginning so the menu path isn't sidetracked into the tutorial.

For each scene I check a text label in play.Screen rather than only the scene name. That catches scenes that load but fail to lay out. Examples are "Level Name: tutorial", "Credits Text:" and "Screen Timer: 0". Leaving the credits differs by platform: a Space key on desktop, a tap at Vector2.zero on mobile. The final game-screen assertion includes the last ten log lines in its failure message so a failure is easy to diagnose. The test ends by asserting that no log line contains "Exception", which is the main thing it needs to pin down.